The multi-request SNMP batch sends its combined response as soon as no packets are left to send, even while earlier packets are still in flight. Their answers are then missing from the result. After an exception, leftover batch state can carry into the next batch. The response should cover every packet, and failures should leave the manager clean.

Right now, in the path where a packet has used up its retries, I increment m_numberOfPacketsDone and then either send the next packet from m_multiEnumerator or, if the enumerator is exhausted, call SendResponse. Being out of packets to send doesn't mean all packets are finished. Others sent earlier may still be waiting, so the listener gets a table with their variables unfilled. I'll keep the MoveNext branch as is, but only call SendResponse when m_numberOfPacketsDone equals m_multiRequestDict.Count. The answered-packet path probably needs the same check, which I still need to look at. The last packet to finish then triggers the response, whichever way it finished.

In both catch blocks the listener gets a null table, but the per-batch state is never reset. I'll call ClearAll before raising MultiRequestsResponse, so a handler that starts a new batch from the event sees a clean manager. Tests should cover three things. With several packets in flight, the last one to time out must not fire the response before the others finish. The response must fire exactly once. After an exception, the next batch must start from cleared state.